Reading the hybrid calibration file name back from the C# wrapper does not work. The name the native side writes never reaches the caller. Callers need to pass a buffer of known length and get the zero-terminated file name back in it, so that hybrid calibration setups can be read back and checked.

The P/Invoke declaration for CSharp_GetHybridCalFile takes the output file name as a plain string in its last parameter, with the int before it as a length. A .NET string marshals as a read-only, in-only buffer, so whatever the native code writes into it is lost. Worse, native code may write into memory the runtime thinks is immutable. The doc comment already says the name is "expected back in the string", which the marshaller cannot deliver. I'm switching the last parameter to sbyte[], so the caller allocates a buffer of jarg4 bytes and the native side fills it, zero-terminated within that length. I'm using sbyte[] rather than StringBuilder because it probably matches how the other char-out arguments in this wrapper are typed. That needs a look.

The higher-level CALRAVIO wrapper that calls GetHybridCalFile has to allocate the array, pass its length, and decode up to the first zero byte. Edge cases are a name that exactly fills the buffer, an empty name, and an unset slot. A test should set a hybrid cal file, read it back, and compare the string exactly.